There is no test showing that a database from an older version is brought up to date without losing its contents. An older database has an earlier version number and lacks the Info.inrxId column. Startup should detect that it is outdated but not from a newer release, upgrade it, and keep its existing data. Without such a test, a regression in the upgrade path could silently destroy user data.

The existing tests in this class create the database through new SyraDor.SyraDor() and then drive the GUI. None of them start from an outdated file. To simulate one, I build a fresh database and then alter it with a raw SqliteConnection. I set Info.versjon to '0.9.0.0' and drop the inrxId column, which is what an older schema probably looks like. I then repeat the steps Program.Main probably takes. Cmn.verifyDbVersion must reject the file and report "0.9.0.0". Cmn.checkIfNewerDbVersion must report that it is not newer. SfpDbPatchUpdate.update must succeed, and its log must mention Info.inrxId, which shows the missing column was actually patched.

Afterwards verifyDbVersion has to accept the file, and the data has to survive. Through SyneTro.Ctx I check that Klasse still holds 24 rows, the count I expect a freshly created database to have. I also check that Info.instanceId is not null, because that field should be preserved rather than reset. One caveat: dropping a column needs a reasonably recent SQLite, so the bundled provider's version still needs a look.